Handlers of the unified pointer events cannot easily tell whether input came from a mouse, a pen or a finger, or which element it was first raised on. They must dig into the underlying WPF event data. Both facts should be available directly on the event data.

Today this wrapper, probably the base for the adapter's pointer event data, exposes only Handled (passed through to the wrapped args) and WrappedEventArgs. A handler that wants to treat touch or pen differently has to type-test the wrapped InputEventArgs itself. A naive check for MouseEventArgs gets pen input wrong, because WPF promotes stylus input to mouse events, and those mouse events carry a non-null StylusDevice. I add a device-kind property computed with a type switch. TouchEventArgs and StylusEventArgs come first, then MouseEventArgs with a StylusDevice, and Mouse as the fallback. I return an enum with Touch, Stylus and Mouse rather than exposing the raw InputDevice, so callers never repeat that logic. OriginalSource simply forwards to the wrapped args.

The device-kind enum has to exist with those three values, so I need to check that or add it. Touch input promoted to mouse probably also carries a StylusDevice, so it would report Stylus rather than Touch. That case needs a look. Tests should cover each branch: touch args give Touch, stylus args give Stylus, mouse args with and without a stylus device give Stylus and Mouse, and OriginalSource matches the wrapped value.